The node type class in the poly provider hierarchy package declares its own public virtual getHierarchy() returning the generic provider hierarchy. That hides the inherited getHierarchy, breaking subclass overrides and the typed hierarchy callers expect. It should satisfy the interface without shadowing the base method.

Right now the class declares a public virtual getHierarchy() whose return type is IProviderHierarchy and whose body only returns base.getHierarchy(). It is there to satisfy IProviderNodeType. But because it is public and virtual with its own signature, it probably hides the base class's getHierarchy. Anything deriving from this class that wants to override the base method ends up binding to this new virtual slot instead. The related parent-child level class is moving to a public override of getHierarchy returning IMokuHierarchy, and that override would likely collide with this declaration.

I will make it an explicit implementation of IProviderNodeType.getHierarchy() that still delegates to base.getHierarchy(). That keeps the interface contract but stops the member from appearing on the class, so the base virtual stays the one that subclasses override. I considered keeping a public method marked new, but that would still shadow the base method. Callers that relied on a narrower return type now need casts, such as to IMokuHierarchyParentChild for getNodeType, or to INAQvHierarchy in the queryview code. Those casts throw if the hierarchy is of another kind. A test should check that calling getHierarchy through IProviderNodeType and through the class return the same object.